When a world is opened from the main menu and its level list shows, the Info button stays on screen even though the other main-menu controls (sound, music, exit, world buttons) are hidden. It should hide with them in the sub-menu and come back after Home.

The scene builder creates the Info button with Press("Info", canvas, menu.InfoButton) only after menu.mainMenuButtons has been built from sound, music, exit, the worlds, endless and delete. So whatever the menu does to that array when it switches to the sub-menu, probably toggling each object's active state, never touches Info. It stays up next to the Home button. The simplest fix is to treat Info as an ordinary main-menu button. I could instead toggle infoButton on its own inside the menu's show and hide logic, but that spreads one button's state across more places than the existing grouping needs.

Order matters here. menu.infoButton has to be created before the array is built, or reading its gameObject for the array would fail on a null reference while the scene is being built. The achievement button stays where it is. In the menu test, after clicking a world, the lookup for "Info" should return null just like "biome 1". After "click Home", Info should probably be visible again.